The AI collision checks use vague, inconsistent local names for the direction vector: toTargetn, toTarget, toTargetp, toTargetc. Nothing says what each vector points at, which makes the look-ahead logic harder to read and maintain. Each name should say what it points toward, with no change in behaviour.

In the pedestrian script's CheckCollision coroutine, the vector from this object to GM.PlayerGameObject is normalized and stored as toTargetn. Its dot product with transform.forward then gives dotPlayer. The name hides what "target" means and carries a trailing "n" whose meaning is unclear. The car scripts have the same pattern, with the suffix n, p, c or none depending on the place. Since the dot result is already called dotPlayer, I'll rename the vector toPlayer so the two read as a pair. This is purely cosmetic: the threshold checks (above 0.8 and below 1) and the distance under 10 stay as they are.

For consistency I'll apply the same scheme in AiManager and AiCarScript: toAiCar, toPlayer and toPlayerCar, matching their dotAiCar, dotPlayer and dotPlayerCar. Each renamed variable is local to its own scope, so there is no clash or shadowing risk. No test is needed beyond confirming the project compiles and avoidance still triggers at the same points.